Activating the death blow sometimes does nothing because the ball controller never finds the ball's death-blow player. This happens when that player sits on a child object that is inactive when the ball is picked up, or when the controller starts. The death-blow button should work on every ball, whatever state its child objects are in.

The controller caches `deathBlow` in two places: in `Start`, and in the method that switches the selected ball to a new object. Both call `GetComponentInChildren<DeathBlowPlayer>()` with no argument. That overload skips GameObjects that are inactive in the hierarchy. If the death-blow effect is kept disabled until it is triggered, which is a likely setup, the lookup returns null and the later call fails. Passing `true` for `includeInactive` makes both lookups find the component whether or not its object is active. This keeps the reference on the ball itself and avoids changing how the prefabs are authored.

Once the lookup succeeds, I still need to check that the code that plays the death blow activates the object itself, rather than assuming it is already active. A test should start a game, press the death-blow button on the main ball, and switch to a ball spawned from the prefab. It should then confirm that the death blow plays with no engine errors.